The scene bootstrap gives the popup, speech bubble, task, email rewards, offline rewards, achievement, random-cards icon and random-event components nothing to toggle as a whole window. Their window fields are left unassigned, so their art ends up loose under the owner. Showing or hiding a window does not take its contents along. The random event's three card icon sprites are also not built at all. Each of these windows needs its own window object, with the owner's art placed inside it. The card icons should sit inside the random event window and be visible by default.

Right now the setup wires references from the Wired table. It then walks a small table of sprites that live in a container which starts hidden. That table holds only TaskSystem's _sprHandPoint. For each entry it makes a GameObject named field + "Parent" under the owner's transform, deactivates it, and assigns a sprite built inside it. Nothing creates the window objects that several components expect: PopupWindow.Panel, SpeechBubble.SpeechBubbleParent, the various _goParent fields and RandomEvent.Panel. Those fields stay empty, so toggling a window has nothing to act on. RandomEvent's Card1Icon through Card3Icon never get sprites.

I'll add a Windows table of owner type and field name. For each entry I create a GameObject named after the field under the owner and assign it through reflection. If the field is typed GameObject I assign the object itself. Otherwise I add a component of the field's type, since some of these fields are probably typed as a Transform or a UI component and not as a GameObject. Then PlayerLoop.PlaceUnder moves the owner's art into the window. That helper needs a look to confirm it reparents what I expect. The old hidden-sprite table becomes a general one with a third flag for whether the container starts active. The hand point keeps false. The three card icons get true, because they should show whenever their window does. Since the window itself handles visibility, the icon containers don't need to start hidden.

Order matters. Windows must be built before the contained sprites, so each container can go under its owner's window rather than the bare owner. For TaskSystem that puts _sprHandPoint's container inside _goParent, which I think is right: hiding the task window should hide the hand point too. I look the window up by owner type. The value might be a GameObject or a Component, or nothing if the owner has no window, so the parent falls back to the owner's transform. I'm relying on the `is` pattern here instead of assuming a GameObject. If AddComponent fails for a field type that already exists or can't be added, Unity logs an error at startup and the field is left null. That is loud but acceptable. A null FieldInfo from a misspelled field would throw as well.

A test should load the scene and check several things. Every Windows field ends up non-null and is a child of its owner. The owner's art ends up under the window. The card icon containers sit under RandomEvent.Panel and are active. The hand point's container sits under TaskSystem._goParent and is inactive. Deactivating a window should also hide its contained sprites.